In MenuController.HandleMenuEvent, a local list is named `stack`. It shadows the controller's own `this.stack` field inside the loop that walks that field. The per-menu variable is named `normed`, which says nothing. Readers can easily confuse the two stacks. The method should read clearly, and its behaviour should stay exactly as it is.

HandleMenuEvent walks `this.stack` from the top down. For each menu it calls `GetComponent<HandlerTy>()`, keeps the non-null results in a local list, and passes that list with `emit` to `Hierarchy.HandleEvent`. The local list is also called `stack`. The only thing separating the field from the local is the `this.` prefix, so a careless edit could easily point at the wrong one. I'm renaming the local to `handlers` and the loop variable `normed` to `handler`, which says what each one holds.

This is a rename only. The order of collection, the null filter and the call to `Hierarchy.HandleEvent` all stay the same. The top-to-bottom comment still holds. I'm not renaming the field, because it is probably used elsewhere in the controller. Other files get the same kind of rename, such as `hasPower` becoming `didSpendCoins` in TeamSelectionMenu. No new test is needed. Existing menu-event tests, if there are any, should pass unchanged, and a check that the topmost menu's handler is offered the event first would cover the case that matters.